The CCTracking code no longer compiles. Inside the Sims4TrayImporter namespace, the name SimData is taken to mean the Sims4TrayImporter.SimData namespace rather than the serialization class. The ICCFilterOptionItem interface is also declared twice. The project needs to build again without any change in behaviour.

In this file, the bare name SimData is meant to mean DRASANEX.Sims4.Persistence.FileSerialization.SimData. The lookup walks outward from Sims4TrayImporter.CCTracking and reaches Sims4TrayImporter first, where a SimData namespace exists. That namespace shadows the class brought in through the usings. I could fully qualify every use, but a using alias placed inside the namespace block fixes each file with one line. It has to go inside the namespace, because an alias at the top of the file is resolved after the enclosing namespace members and would lose again. CCFilter and the CCTracker4 partial file have the same problem and need the same alias.

This file also declares ICCFilterOptionItem, and the fuller version in CCTrackerDefs.cs is the one that gets built, so the two collide. I'll exclude the smaller copy with #if false rather than delete it, so it stays easy to compare with the other one. Anything that uses members found only in this copy probably still needs checking against the built interface. The real test is a clean compile, with SimData uses binding to the class.